Several UI screens, including the favourites list, each open their own OleDb connection and hand-write a "select … where user = ?" query for the current user. On failure they swallow the exception and show nothing. That duplicated data-access code lives inside UI controls. These per-user lookups should go through the shared middle-layer data access, so the screens stop talking to the database directly and behave consistently.

Right now the MyFavoritesUC constructor does everything itself. It builds a connection from GetConnection().OledCon(), runs a parameterised select of POSITION_NAME, COMPANY_NAME, PROVINCE_NAME and UPDATE_DATE from My_Favorites filtered on USERID, and adds one ListViewItem per reader row to lvwFavorites. An empty catch hides any error. The counselor list, the job-history loader and the resume combo box repeat the same pattern with different tables and columns. I'm routing all of them through ResumeCS.Search from VELNOLIA.Middle, passing the user id, the key column, the table and the column list, and getting a DataTable back. That keeps one query shape in one place and lets the UI files drop System.Data.OleDb for System.Data.

I'm treating a null table as "nothing to show" and returning early. That probably matches the old swallow-on-error behaviour, but I still need to check that Search really returns null on failure and doesn't throw. Since the loop builds sub-items from dt.Columns.Count instead of fixed indexes, the column list passed in decides what appears. I'll also confirm that Search still parameterises the user id. A test should pin down that a user with favourites gets one row each with four cells in order, that a user with none gets an empty list, and that a failed lookup leaves the control empty without crashing.